Several test classes each carry their own copies of the same helpers: a way to get the player repository from the game's services, a way to tap a screen item at its centre and let frames run, and a "Begin!" sign-in that waits for the main menu. These copies have already drifted apart. The test driver should offer these steps once, so every test signs in, taps and reads player state the same way.

GameDriver already owns Click, which finds a Label by text on a WidgetScreen, sends a HandleClick at the centre of its Rect, asserts something took the click and runs two frames. The combat, main-menu and quest tests each wrap the same HandleClick-then-Frames(2) pattern around arbitrary IScreenItems. Combat and main-menu call it Tap and Press and assert. The quest tests call it ClickAt and return the bool, because they check that a locked level dot ignores the tap. Each class also has its own Player(game) lookup of IPlayerRepository. Sign-in is written separately in each class, and the combat fight skips waiting for the background screen to go away.

The driver's tap should return whether the click was taken rather than assert, since the locked-dot case needs a false result. Click becomes a thin asserting wrapper over it, and callers that expect success wrap it in Assert.True. The player becomes a property on the driver. SignIn clicks "Begin!", waits for MainMenuBackgroundScreen to be gone and returns the shown MainMenuScreen, which matches the main-menu version. The copies in the test classes go away, along with their now-unused InputHelper imports. The existing tests then show that the shared steps behave as the local ones did.